Rendered images come out wrong. Rows are placed at incorrect vertical positions, and the result changes from one run to the next, because the parallel row loop advances a shared vertical start position. Every row should sample the plane at its own correct Y coordinate, so output is correct and the same on every run.

Inside the Parallel.For over NY, each row's lambda reads the captured SubPosY to initialise ReajSubPosY. It resets ReajSubPosY to that value after each sub-column. At the end it subtracts SaltoY from SubPosY. That pattern only works if rows run in order, one at a time. Under Parallel.For, rows run in arbitrary order and at the same time. A row therefore starts from however many decrements other threads have already applied, not from NY of them. On top of that, the read-modify-write on the shared variable is unsynchronised and can lose updates. So row Y positions are scrambled and nondeterministic.

The fix is to stop mutating shared state. Each row computes its start directly as SubPosY − SaltoY·NY, both at initialisation and at the per-column reset inside the SubNY loop, and the trailing decrement goes away. I could lock around the shared update instead, but that still wouldn't tie a row to its own index, and it would serialise the work. The X side already uses a local copy, so this matches it. One caveat: SubPosY must no longer change during the loop. Any code after the loop that relied on the advanced value probably needs a look. A test should render the same region twice and compare the results pixel for pixel. It should also check that row NY matches a sequential reference render.